The co-battle difficulty screen test never checks the tip tabs. Tapping a tab such as the "Point" tab should mark it as selected with its checkmark, and leave the other tab ("Plus") unmarked. Without a check, a regression in tab selection would go unnoticed.

The test in CoBattleTests already opens the difficulty screen. It checks the star counts for each row and taps "ListBtn" to confirm that "levelText" goes away from the screen. It says nothing about the tip tabs, so whether tapping one really selects it is untested. I want to extend this test rather than write a new one, because the screen is already open and reached at this point. Setting that state up again elsewhere would only add cost.

The check taps "TabBtn_Point" through Player.Tap. Then it looks up both "TabBtn_Plus" and "TabBtn_Point" with GameObject.Find and reads the activeSelf state of their "Checkmark" children. Point's checkmark should be on and Plus's off. Checking both sides pins down that exactly one tab shows as selected, not just that the tapped one lights up. No production code needs to change, since only the test grows.